The partial pieces of DynamicEditCompanyProfileControllerGenerated do not agree on their base class. One names a different DirectoryControllerBase from the others, so the controller does not build. Every piece should derive from the single shared DirectoryControllerBase in AlneDex.Directory.Mvc.

Today most partial declarations of DynamicEditCompanyProfileControllerGenerated inherit from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase. At least one inherits from AlneDex.Directory.Mvc.Common.Controllers.DirectoryControllerBase. C# requires all partial parts that name a base class to name the same one, so the class cannot compile. The shared base for directory controllers probably lives at AlneDex.Directory.Mvc.DirectoryControllerBase, so every part should point there. I will not just align them on the CompanyProfiles-local name, which would keep a module-specific copy. I should check that no CompanyProfiles-specific base still exists that other controllers rely on.

Every partial file must change together, including the one written with the global:: prefix. Otherwise the mismatch simply moves to a different file. The generic argument, DynamicEditCompanyProfileModel, stays the same everywhere. Members the parts use from the base, such as helpers called in the Initialize methods, still need a look to confirm the shared base provides them. The real test is that the project compiles and the edit screen still renders.